When one campaign world is finished, the next world starts with its first level hidden, so the player sees nothing to play. Also, once world 6 has been beaten in any earlier run, finishing any world skips the menu and jumps to the ending scene. Each world should continue into the next one, and only finishing world 6 should lead to the ending.

In campaignswitch, after chosenworld moves on, campaign() starts before reset() and the clean-up loop. Because campaign() runs its first step at once, it switches to the new world's level list and activates that world's first level. The loop then deactivates every level in that list, including the level just activated. I'll do the clean-up first, while the list still belongs to the finished world, and start campaign() last. Keeping the old order and re-activating the level afterwards would also work, but the order itself is the bug. A test should start campaignswitch from m1 and check three things: chosenworld becomes "m2", choicedlevels[0] is active, and "m1 level1" is no longer active.

In endcampaign, the menu skip checks PlayerPrefs "level6done", which stays saved between runs. As a result, finishing m1 in a later run also goes to scene 4. The skip should depend on the world that was just played, so I'll test chosenworld == "m6". This probably holds at that point, because campaignswitch never moves past m6. A test should set level6done to 1, finish m1, press Return, and expect scene 1 with m2 running.